When a grid is sorted, the index returned for the selected row does not point back to that row when it is passed to GetRowFromIndex. Code that looks up the selection by index then acts on the wrong row. The returned index should always identify the row that is actually selected.

The method that produces selectedRowIndex currently calls FindSelectedRow to get the selected DataRow and then returns that row's own Index property. The existing comment already says this value can differ from the sorted position that GetIndexFromRow gives. Callers then pass the index to GetRowFromIndex, which probably works in display order. With a sort applied, the two orderings diverge and the round trip lands on a different row. I switch to GetIndexFromRow(xcGrid, xcSelectedRow) so the index is in the same order GetRowFromIndex expects. I keep returning -1 when no row is selected, so the boolean result still means the same thing. I still need to check whether any caller relies on the raw Index, for example to index into the underlying data.

The test should build a grid whose insertion order differs from its sorted order, for example adding Carl, Anna and Bo and sorting by name. It should make Carl, the first row inserted, the current row. It should then assert that FindSelectedRowIndex succeeds and that GetRowFromIndex with the returned index gives back the same row instance. That pins the round trip rather than any particular number.